The UI slip tests for the tree and the data interfere with each other. The program keeps its events and current language in static fields, so windows left over from earlier tests still receive those events while later tests run. That makes results depend on test order, and the tests currently have to be grouped into one serialized collection to hold together at all. Each test should see the program as if it had just started, with nothing left from earlier tests, and should still check the same behaviour: pasting, dragging, channel identity, emergency locking, and File › New.

Today every test in TreeSlipsTests builds an OpenedProject, or for File › New a real SL2ConfMainForm, in the test runner's own AppDomain and asserts inside the using block. The class carries [Collection("Program")] to keep these tests from running alongside each other, and DataSlipsTests does the same. Disposing the project or form does not clear what the program holds in static fields. The events and the language stay there, so a window from an earlier test can still react when a later test raises an event. Serializing the tests does not fix this. It only controls the order in which the leftovers pile up.

I could try to reset those statics between tests, or unhook handlers when OpenedProject is disposed. That means reaching into program code I would rather not bend for tests, and it only covers the statics I know about. A cleaner boundary is to run each test body in a fresh AppDomain created with the current domain's SetupInformation, so the same assemblies resolve, and unload it afterwards. Each domain gets its own copy of every static, so nothing carries over. I'll put this in a small internal helper, Fresh.Program, which takes a Func<T>, passes it through SetData, runs it with DoCallBack on a static generic Run<T>, reads the result back with GetData, and unloads the domain in a finally block.

Because the job runs in another domain, the job and its result both have to cross the boundary. So the bodies should compute plain values and return them: bool arrays, string arrays, Guid[][], a Tuple of those, a string. The assertions then run in the test's own domain. That means the helper that checked channels turns into Channels, which returns the area's luminaire channel GUIDs and the GUIDs held by its nodes as two arrays for the caller to compare. Its IEnumerable local goes away, and with it the System.Collections.Generic import. The lambdas must not capture test locals, because only capture-free lambdas compile to a serializable holder. So the temp file path in the File › New test moves inside the job, and its deletion moves in too, before the result is returned. The title check that used to be an Assert.Contains becomes a returned bBefore flag, so the expected array grows to three entries.

The emergency-lock test returns the before and after pairs joined as one array of four. The LED drop test I'll tighten while I'm there. Instead of filtering with OfType and counting nodes, it returns every single luminaire in A2 as name plus type name, followed by the node texts. That pins the result to exactly one SingleLuminaireDataLED named S2 and one node reading S2, and a stray extra copy would now fail it.

Once every test runs in its own domain, the [Collection("Program")] grouping probably no longer serves a purpose, so I'll drop it from both classes. DataSlipsTests' light-colour test gets the same treatment and returns the LightColor string. It still needs a look whether anything else in the suite depends on that collection name.

Each test should still pin what it pinned before. After a paste of an area, a single luminaire, or a system luminaire, bModified is true. A dragged or pasted area's channel nodes hold that area's own channels, and the pasted area lists L1, L2 and C1. The emergency lock follows the channel's own luminaire. File › New leaves the project unmodified and removes the old file name from the title. The difference is that each of these now holds no matter what ran before it.